Two helpers in GameUtil are harder to read than they need to be. ShowCurrencyNotEnough sets its message string to empty and then overwrites it on the next line. updateGoldNum keeps the player's coin balance in a variable with the vague name "num". Tidy both so the code reads clearly. The popup message and the label text must stay exactly as they are.

In ShowCurrencyNotEnough, text starts as string.Empty and is replaced straight away by GetCurrencyNameByType(type). The empty value is never used, so I can declare and initialize text in one statement. The localized "UI_TEXT_NOT_ENOUGH" suffix and the MenuPopUp.Create call stay as they are, so the popup shows the same string.

In updateGoldNum, num holds the Moba, Blood or Arena coin count, picked by battleType, and then gets formatted into lblGold. I'll rename it to coins because that says what it holds. I'm keeping the explicit zero start value. If battleType matches none of the three branches, the label still shows 0. Making the value depend only on the branches would not compile, since C# rejects reading a local that is not definitely assigned. The uint type and the "{0:N0}" format stay the same. The rename is local to these lines, so the width calculation later in the method should need no change, but I'll confirm it doesn't read num. Any test should check that each battle type shows the right formatted count, that an unmatched type shows 0, and that the popup text is the currency name followed by the localized suffix.